The main window no longer builds: adding the selected connection to the proxy rules calls its helper with argument names that do not match, and a couple of leftovers get in the way. Adding a connection from the live list should work again. The new rule should be saved right away rather than only opening the apps page.

ApplyConnectionRowToProxyRules takes a required preferDomainOnly flag, but OnAddSelectedDomainToRules passes exactDomainOnly, so that call cannot compile. Inside the method, the application and domain branches call TryAppendApplicationRule and TryAppendDomainRule with focusAppsPage: true. I want the rule persisted immediately, so those calls should request autoSave instead. I still need to check that both helpers take an autoSave parameter.

I'll keep the name preferDomainOnly, because the method body and its comments are built around it, and make the caller use it. I'll also give the flag a default of false. Other callers that only pass the row probably then take the normal path: a non-browser .exe becomes an app rule, otherwise a non-IP host becomes a domain rule, with the .exe fallback last. Both the field _laterUpdateButton and the Interop using appear unused, and I'd drop them. The PortableUserAutoStart Task.Run call may need an explicit type argument to resolve.

Tests should cover four cases. A non-browser .exe row adds and saves an app rule. A browser row, or one with preferDomainOnly, adds a domain rule. With preferDomainOnly, an IP-literal host adds no rule. When CanEditProfile is false, nothing changes.